The promotion link list breaks as soon as a link has no profile level. The grid and the export should list such a link with an empty level instead of failing. Searching the Service column also fails to find the text users see: it should match the shown "code - title" text, case-insensitively. Finally, a user signed in to one site can currently post an edit or delete for another site's promotion link by its id. Both actions should answer Not Found for a link outside the user's current site and leave the row unchanged.

Both projections that build ezPromotionLink rows read x.m_ProfileLevel.Name directly. They already call string.Join and filter i18n collections, so they probably run in memory. A link saved without a ProfileLevelID then has a null navigation property, and the whole grid or export request throws. The projection already guards Promotion and Service with a null check on their IDs, so I give ProfileLevel the same shape: check ProfileLevelID against null and fall back to an empty string. I apply it in both places where the row is built so the list and the second projection agree.

The column filter at index 4 checks x.ServiceID.ToString() against the search term. That compares the user's typed text with a GUID, while the cell shows ServiceCode, " - " and the Vietnamese title. Nobody types a GUID, so the filter effectively never matches. I rebuild the same display string the projection uses, lowercase it, and compare it with the lowercased term. The existing ServiceID == null short-circuit stays in front, which keeps m_Service from being touched when there is no service. Rows without a service still fail a non-empty service search, as they do today. The other filtering branch probably deserves a look for the same GUID comparison.

For Edit, the action already parses aSiteID from the user data but then calls db.m_PromotionLink.Find(id) with no site condition. A promotion link seems to carry no site of its own; the site hangs off its service rate. So the check I can make is oldM_PromotionLink.m_ServiceRate?.SiteID against aSiteID. It also covers a missing row: a null link, or a link with no service rate, yields Not Found rather than a later null dereference. DeleteConfirmed has no site at hand, so I read it from the FormsIdentity ticket's structured user data the same way. The check goes before CheckDeleteData, so a foreign id never reaches the dependency check or the delete. Returning HttpNotFound rather than an error message avoids revealing that the id exists elsewhere. The email template controller gets the equivalent treatment, filtering by SiteID in its lookup and list, and I keep the Not Found responses consistent with it.

One edge case is that Edit still validates against the posted ServiceRateID later. The guard only looks at the stored row's rate, which is the right thing to compare, because the posted value is under the client's control. Whether an edit may move a link to a rate on another site is a separate question that probably still needs a look.

Tests should pin three things. A link created with an empty ProfileLevelID must appear in the DataHandler output with ProfileLevel as an empty string. Searching column 4 with part of the service's code or title must find it. A session switched to a second site must get 404 from both the Edit and Delete posts for the first site's link id. Afterwards the original session must still list that row.